Battle animation scripts and BattleStage set the screen-shake value on TileMap under two different names, ShakeAmount in some places and ShakeLevel in others. The shake logic should be driven through one consistently named field that says what the value means. Scattered names make the shake behaviour hard to follow and easy to get wrong.

Today every hit, pulse or impact in these scripts writes a number to TileMap to start a shake. Some files use ShakeAmount, others ShakeLevel, and they set small values such as 0x3, 6 or 8, ternaries keyed on SheetIndex, or a random value from TrigLookup.RandomWithSign. Zero is also written in some of them, alongside a sound, the same way as the other values. The values behave like a countdown of frames more than a magnitude, so I'm settling on ShakeTicks and pointing every call site at it. The alternative is to keep one of the two existing names, but "amount" and "level" both read as intensity, which is misleading.

In this file the change is a plain rename. That covers the SheetIndex 0x2 ternary and the reset to 0x0, and the values themselves stay as they are. Negative values like -110 still get assigned as before, and how TileMap treats them probably needs a look. TileMap's own field and any readers of it have to move too. A build that still compiles without the old names is the main check. A test could pin that the value set on a hit counts down to zero.